Three problems in the template event animation settings. When jumping to the next time position on a looping clip, the result can be a later wrapped position even though a nearer candidate exists. The interpolation loop throws on empty animation slots, which the other loops skip. And once interpolation finishes, its progress value is left mid-way instead of marked complete.

In the time-position search, each candidate's diff is compared with closestDifference only when diff is positive. For a looping clip in ToNextTimePosition mode, a negative diff takes the else branch. That branch overwrites closestDifference and newTime with the wrapped value, diff plus the clip length, without checking that it is smaller. So a wrapped candidate that is later in the loop can replace a closer one. I'll guard that branch with the same "less than closestDifference" test, so both forward and wrapped candidates compete on distance. A test should have positions on both sides of the current time and confirm that the nearest upcoming one wins.

The interpolation loop reads anim.clip.name with no check, although a comment already notes that the other loops skip null anim. I'll skip empty slots there too. When Time.time reaches interpolatedSettingsTimeEnd, the segment is reset to 0, but interpolatedSettingsTimeInterpolation probably keeps its last partial value. I'll set it to 1f so anything reading it sees the interpolation as finished.